The sample-data location under the repo is rebuilt by hand in several places across the test helpers and tests. Each rebuild repeats the same "stubs/ContentServer/data" segments, so moving the folder means hunting down every copy. The tests should refer to the sample data through one shared location.

In StartTests, the alternative-server launch test builds its file:// URL by combining Viewer.Repo with "stubs", "ContentServer", "data". The test that checks every p121_* image arrives does the same and then appends "Files". Inside Viewer, the shared ContentServer, CopyServer and Colour each rebuild that same path too. It is one fact copied in five places, and a typo or a folder move would break only some of them.

I'm adding a static readonly field, Viewer.SampleData, next to Repo and built from it, and pointing every caller at it. I prefer a field to a helper method because the value is fixed once Repo is resolved. The field has to be declared after Repo so that static initialisation order gives it a non-null Repo. Call sites that need the Files subfolder still append "Files" themselves. The URL keeps its trailing slash, and the expected count of 21 files stays the same. Because the resolved paths are unchanged, the existing tests should pass as they are and need no new assertions.